Three things in the mobile HUD are broken. Pressing joystick button 1 or 2 does not fire nitro, even though the buttons are checked for it. The motorcycle speed readout shows a value far below the real speed. A HUD element linked to a second one never updates that second one when its state changes, because it notifies itself. All three should behave as intended.

In the gamepad branch, a GetKeyDown on button 1 or button 2 of any of joysticks 1 to 4 calls CarMain.Instance.setKey("NOS", false, true). That is a release, so a press never turns boost on. The second argument should be true. The speed label multiplies Motorcycle_Controller.playerCar.speedPercentClampedAbs by 3.6f only. The name suggests a fraction and not a speed, so the value probably needs scaling by 100 before the km/h factor. I'll check what range speedPercentClampedAbs really takes before I commit to 100. In the state-change method, the code tests double_notify for null and then calls externalNotify(state, this) on itself instead of on double_notify. The linked element never changes, and the element re-enters its own handler.

These are three separate one-line fixes, so I'll keep each local and not restructure the input code. For the edge case, a linked pair could bounce notifications back and forth. I need to check that externalNotify on the partner does not call back into notify endlessly. Tests should pin down that a joystick button press sets NOS to true, that the label reads speedPercentClampedAbs×100×3.6, and that the partner's state follows.